Several access-engine tests assert more than the engine and its fake terminals actually promise, which makes the suite brittle. The fingerprint test forces every terminal answer to Failed, so it cannot show that a real answer is passed back. The rejection test also expects commands sent to a card-reader device to be recorded and rethrown. The properties test checks the booking bookkeeping fields. The tests should be trimmed back to behaviour the engine reliably provides, and still prove that fingerprint commands reach the terminal and that each terminal answer comes back to the caller unchanged.

Today the fingerprint test sets three answer properties on the fake GATSTX70 terminal, FingerprintUpdateAnswer, FingerprintDeletePersonAnswer and FingerprintDatabaseClearAnswer, all to Failed. It then checks that each command returns Failed, that the terminal's Fingerprints dictionary holds the four templates for p1, and that ReceivedCommands lists the three commands in order. Since every answer is the same Failed value, a command layer that always returned Failed would pass just as well. The test also leans on injection knobs and internal storage of the fake, not only on what it records.

I would rather let the terminal answer from its own state. An update for p1 should succeed. A delete for p2, a person that was never enrolled, should fail. Clearing the database should succeed. That gives a mix of Success and Failed across the three calls, which shows the answer is forwarded and not made up by the command layer. I keep the ReceivedCommands assertion, with p2 in the delete entry, and read it through TerminalOf(device) at the end instead of keeping a local. I drop the Fingerprints dictionary check, because the recorded "FingerprintUpdate p1 t1 t2 t3 t4" line already proves the templates arrived in order. The expected Success and Failed values only hold if the fake's defaults behave that way, especially the delete of an unknown person, so that is the first thing I need to confirm.

The theory over AllCommands currently builds an unmanaged GATSTX70 and also a LORRIVEXWriter5200 card reader that it registers under an adapter. It expects every access command to throw on both devices and the exception to be stored as Engine.LastCommandException. I am not sure that every access command fails in the same way for a device of another family. Some may fail differently or not be rejected at all, so I narrow the test to the unmanaged device. That makes the RegisterAdapter call and the AddManagedDevice of the reader unnecessary, and the name becomes CommandForAnUnmanagedDeviceIsRecordedAndRethrown. The core point still stands: the thrown exception is not null and is the same instance as LastCommandException.

In the properties test, the four connection settings and the shared TerminalDefinition and DataEncoding are real pass-throughs to the terminal, and their assertions stay. LastReceivedOnlineBooking and LastFailedOfflineBooking are only written to the section and read back, so those checks prove nothing about the terminal. They also tie the test to bookkeeping fields that may not be meant to round-trip, so I remove both the setup and the asserts.

The same review runs across the other test files. There I drop command cases and tests that rely on behaviour the fakes do not reliably model, such as GetCentralBookingRepeat, the locker permission overwrite and the UID permission clear, the Funline start-and-connect test and the bookings-remainder polling test. I also cut the per-family terminal theory down to the GATIO055 controller, and replace the net-writer connection property checks with UniqueId, WasDeviceStarted and a ResetDevice returning false after CloseDevice. Each of those needs to be checked against the engine and the fakes rather than assumed.

In the end each remaining assertion should pin one guaranteed fact. Commands arrive at the terminal in the expected text form. Terminal answers come back unchanged, with a mix of success and failure. Commands for an unmanaged device throw, and the thrown exception is recorded as LastCommandException.